The menu tests boot the client several times in one process. The boot helper already returns the character screen's statics to how a fresh start leaves them, but the profile's static cell still keeps the listeners registered by screens from earlier boots, which are destroyed by then. New tests push profile changes through a sync and drive item moves. That makes the stale listeners fire on dead objects, so results depend on which tests ran first. Each boot should start with a profile cell as a fresh run has it: no leftover listeners, no leftover value.

Today Boot clears the static Config instance first. It then walks the static fields of UICharacterSelection, UICharacterSelection_InventoryElement and UICharacterSelection_ItemAnchor. Lists are emptied. Fields whose type is a Cell<> get their private "update" delegate set to null and their private "Value" reset to the default. Other non-readonly fields are set to null. Nothing touches Profile, whose static "_inst" is a cell as well, reached through Profile.Inst. Every earlier boot's screens subscribed to it. Those subscriptions outlive the destroyed objects, and the cell also still holds the earlier profile.

This mattered little while tests only clicked around. The new tests call Profile.OnSync with a changed user, and they read Profile.Inst.value to make moves and roll them back. Any change to that cell now notifies the listeners of every earlier boot, so a test can fail or pass depending on order. I want the profile cell to get exactly the reset the screen's cells get.

I won't null the "_inst" field, because a fresh run has a cell there, not null. Code that subscribes to Profile.Inst probably expects the cell object to exist. So I move the cell reset into a helper that takes the cell object and clears "update" and "Value". I also add a small check for whether a field is a Cell<>. The loop and the profile both use the helper. The profile reset reads the field and passes its value straight in. If "_inst" were ever null, GetType would throw. I expect it is always initialised, but that still needs a look. Resetting Value to the default means the new PlayerSession has to put a profile in the cell itself. I believe it does, but I should confirm that. I also move the Config reset after the statics. Order doesn't matter between them, and placing it there keeps the steps in the order the summary lists them. I'll update that summary to mention the profile's cell.

The tests that pin this down are the ones that boot again and again in one process. One syncs the backend's starting user, with a changed level and changed fragments, and checks the unlock buttons and the unlockCharacter requests. Others make and roll back moves through Profile.Inst and drag equipped items. Each should pass whatever tests ran before it, with CharacterScreen.NoExceptions staying clean.